Sharing a file from the Android app misbehaves. It goes through whichever activity was in front when the platform service was created, not the one in front now. Files with an unrecognised extension go out with the malformed type "application/octetstream". The chooser also loses one of the two flags it sets. Sharing should launch from the activity in front, with a valid generic MIME type.

Right now PlatformService reads CrossCurrentActivity.Current.Activity once, in a readonly field initializer, so _context stays pinned to that first activity. If the service lives longer than that activity, probably as a registered singleton, later shares start from a stale or finished activity, or one that is not in front. I'll turn _context into an expression-bodied property that reads the current activity on every access. That is the same fix I'm making to _currentActivity in ScreenshotService. A null check would be worth adding, since the current activity can be null when nothing is in front. I'll also replace the summary, which describes the captured behaviour.

Two more bugs sit in the share method. The default MIME type "application/octetstream" is missing its hyphen; the registered type is "application/octet-stream". The chooser calls SetFlags(ClearTop) and then SetFlags(NewTask), and as the existing comment says, the second call replaces the flags, so only NewTask survives. Changing the second call to AddFlags keeps both flags, and the comment goes. A test should check that the chooser intent carries both ClearTop and NewTask, that an unknown extension maps to "application/octet-stream", and that a share started after switching activities goes through the new activity.